On some levels, tilting to steer makes the car drift up or down off the road while it leans, instead of sliding sideways at a constant height. Steering should move the car only across the road, so it stays at the same height whatever its lean.

The steering scripts for levels four and six call transform.Translate on the x axis. Level four passes Space.Self and level six passes no space argument, which also means self space. Both then write a y component into the rotation from the tilt. Once the car is rotated, its local x axis is no longer horizontal, so part of each steering step goes into world y and the car climbs or sinks. The fix is to translate in Space.World. That matches the 92 and 108 bounds, which are checked against world position.x anyway. Rebuilding the rotation differently would be a bigger change than this needs. The other level scripts still need a look for the same pattern.

The existing test checks the x range and the sign of rotation.z after tilting each way. It should also pin Car.position.y at 0.5 within 0.01 after both the left and the right tilt. Its name should say that it checks height.